When an export is requested with an empty column order, the produced file should contain all columns in their stored order, just as when no particular ordering is wanted. Today an empty order behaves differently. GetOrderedColumnsConfig returns an empty column list, and the background export writer iterates over nothing, so clients get an export with no columns. Exporting without a chosen order should just work.

Right now GetOrderedColumnsConfig falls back to the stored ColumnsConfig only when some index in ColumnsOrder is out of range. Its own summary admits that an empty order yields an empty list even when columns exist. The export worker builds its header names by looping over Config.ColumnsOrder. It caps totalCount with Config.ColumnsOrder.Count and reads ordinals from it per row, so an empty order means no columns and no values. I want both places to treat an empty order as "stored order". I'll add the Count == 0 case to the existing fallback in GetOrderedColumnsConfig and correct its summary. In the worker, I'll compute a local columnsOrder that is Enumerable.Range over ColumnsConfig.Count when the order is empty. Then the name loop, totalCount and the per-row ordinal all use it.

I'm deliberately not rewriting ColumnsOrder on the config itself. That keeps the request data untouched, and it keeps the worker change local. The per-row processors are looked up by position in ColumnsConfig, so identity ordinals line up with them. The negative-index behaviour noted in the comment stays as it is. For tests, I'll let the Export helper take an optional order, defaulting to { 0, 1 }. A new CSV test passes an empty list and expects exactly the same lines as the explicit { 0, 1 } export: the sep line, the Name,Hits header, and both rows, including the quoted "be,ta".